The GALVIVO plugin's request builder still uses the old names for the settings key that holds the gateway's secure string and for the parameter name used in total-amount validation. The shared plugin contracts are moving to a new, consistent naming scheme, and the other plugins are being brought in line at the same time. This plugin needs the same update so it keeps compiling. The same stored credential must still end up in every outgoing request, and validation failures for the total amount should report it under the new name, matching the other plugins.

Right now every request this factory builds reads its SecureString from the settings service with SettingType.SecureString. That covers the transaction request in both of the first two builders, the reverse request used for void, the pre-auth complete request, the pre-auth increment request and the closing request. The private ValidateAmount helper checks that TotalAmount is not negative and does not exceed the uint range, and it reports problems under ParamName.Amount. It runs the same two checks on TipAmount under ParamName.TipAmount.

The cause is the shared vocabulary changing underneath the plugin. The sibling plugins are being moved from names like MerchantId, TerminalId, EFTLanguage, EFTTimeout, POSGlobalId and DNAIP to MerchantID, TerminalID, Language, TimeoutValue, SerialNumber and IPAddress. ParamName.Amount becomes TotalAmount, ParamName.CashAmount becomes CashbackAmount, and the logging levels change to upper-case names, with Verbose becoming TRACE. In that scheme the gateway credential this plugin stores is probably exposed as SettingType.Password. The old identifiers will probably stop resolving, so this file has to follow.

I could keep a plugin-local alias or a mapping layer that translates the old names to the new ones. That would hide the rename instead of adopting it, and the other plugins are being edited in place, not wrapped. So I'll switch each of the six SecureString lookups to SettingType.Password and both TotalAmount checks to ParamName.TotalAmount. The TipAmount checks keep ParamName.TipAmount, which already matches the new scheme. The request property on the outgoing DTOs stays named SecureString, because that is the gateway's wire format and not ours to rename. Everything else about how requests are built stays as it is, including the closing request's TransactionId taken from the first segment of a new GUID.

The risk is stored configuration. If existing installations saved the credential under a key tied to the old setting name, reading Password could return empty and every request would carry a blank SecureString. I need to check how the settings service persists keys and whether stored values migrate with the rename. The rest of this plugin probably also uses renamed members, such as logging levels or other setting types, and those need a look so the project builds. Anything that matches on the ParamName text in an error, in this plugin or its callers, should be checked too.

Tests should pin down that each request type carries the value configured as SettingType.Password in its SecureString. They should also check that a negative total, and a total above the uint range, fail validation naming ParamName.TotalAmount, while tip failures still name ParamName.TipAmount.